A signed PDF can be altered after signing and still verify. Extra dictionary entries can be written into the zero padding inside the /Contents hex placeholder, and they land in the unhashed ByteRange gap. The verifier should reject any such gap content as malformed, because those bytes are not covered by the signature.

Today ValidateGapHoldsOnlyContents trims whitespace at both ends of the gap. It then only checks that the first and last non-whitespace bytes are '<' and '>' or '(' and ')'. Anything between them goes uninspected. So a gap reading <...00>/Note(unsigned)/X<<>> still starts with '<' and ends with '>', and it passes. I want the <hex> case to hold nothing but the digits of the /Contents value that was actually parsed, plus whitespace. I can get those digits from contents.GetValueBytes() at the call site. I'll strip PDF whitespace from the gap's interior, pad an odd digit count with a trailing '0' as PDF does, and compare case-insensitively against Convert.ToHexString of the parsed bytes. This reuses what the parser already decoded and avoids a second tokenizer. The literal-string branch keeps its first/last-only check.

The test signs a document and overwrites the tail of the placeholder with ">/Note(unsigned)/X<<>" right before the original closing '>'. It then asserts ValidationStatus.Malformed.